The test suite's sign-in steps are copied across many test files. Each copy does its own ten logo taps, its own local-server pick, its own account and password typing, and its own wait for Greenfield Dairy. The copies have drifted apart. Some type password "x" and some "secret". Some wait for "Password:" even after the password is typed, so that step confirms nothing. Some keep a flag to avoid picking the server twice.

I want one shared way to get a device from the login page to the account's company list, picking the local server only when it is not already picked. Fixtures and tests such as the second "worker" device should all use it, so the flow is fixed in one place.

Today this file has a private `SignIn(account)` that taps Login, types the account, types "secret" while waiting only for "Password:", then taps Sign in until "Greenfield Dairy" shows. `LoginPage()` logs out if needed and, when the screen lacks `Warning`, does the ten `tap bradariologoWhite` sends, answers Yes, and picks DeveloperLocalEmulator. The other fixtures repeat the same sequence with small differences. Three type "x" and wait for "Password: x". Two wait for "secret". Another picks the server right after answering Allow, then signs in later. Another keeps `_account == null` to pick the server only once. `HomeFixture.SignIn(device, account)` is already a static helper, but it also taps Greenfield Dairy and waits for "Heat alerts\n(3)\n".

I could make that static helper the shared one, but its last step does not fit every caller. Callers wait for "Heat alerts\n(3)\n", plain "Heat alerts", or "Heat alerts\n(" with "Loading data". So I am putting two instance methods on `Device`. One picks the local server and returns once "alternative server" shows. The other signs in and stops at the company list. Each caller keeps its own tap into Greenfield Dairy and its own wait text. The server taps are private to the device anyway, so they belong there.

The main edge case is a login page where the server is already picked, for example after a logout or on a reused session. Sign-in has to check the screen for "alternative server" and skip the logo taps in that case. That replaces the `_account` guard and the early pick in the session setup. `LoginPage()` here keeps its own `Warning` check and calls the new server pick when the warning is missing. I am treating `Warning` as matching the "alternative server" text the pick now waits for, but I should confirm its value. The password becomes "secret" everywhere, and the wait becomes "Password: secret", so the step shows the field was really filled. I still need to check that the emulator API accepts "secret" for both farmer and worker accounts.

The tests should show three things. The cancel-then-sign-in path still returns companies that include Hilltop Farm and exclude Riverside Milchhof. A freshly started worker device gets the server picked inside sign-in. A device reaching the login page a second time signs in without repeating the logo taps.